Listing shipments filtered by creation date returns the wrong set when an end date is given. The upper bound goes out under a query parameter ShipStation does not read as the end of the range. The end date should actually limit results, so date-windowed shipment queries come back correct.

Right now the shipment listing builds its URL by swapping the start and end so they are in order, then converting each to ShipStation time. The start goes out as createDateStart, but the end goes out as createDate. A comment even notes this naming. Because the end bound is under a name that does not pair with createDateStart, the filter probably either ignores the upper bound or treats it as something else. Renaming the parameter to createDateEnd is the direct fix. The conversion, null checks, UrlEncode and swap logic stay as they are, and the misleading comment goes away.

Edge cases: only the end set, only the start set, and reversed bounds that SwapDateRange reorders. Each should produce the matching parameter. A test should build the URL for a given range and check that it contains createDateEnd with the encoded converted value, and no bare createDate. Other date filters in this client probably deserve the same check.